"Save As" fails when the name I pick is a file that already exists, even after the save dialog asks whether to replace it and I say yes. The old file's tables get in the way, so the copy is not written. When a save fails this way, the table in the main window is also left without its filter and sort. Saving over an existing file should produce a clean copy of the current records, and a failure should never leave the view unfiltered or unsorted.

In the save-as routine, __arxb3_guardarcom, the column widths are read, then __sqlb3_obrirbase is called on the chosen name, and then CreateSQLTable makes TblPrinc and TblConf is rebuilt. When the target file already exists, it is opened with its old tables still inside, so making TblPrinc probably throws and the catch just reports the error. A new base is handled by closing the connection and deleting the file first. I will do the same here: call __sqlb3_tancarbase, then delete the file at b4pdir combined with var__arxb3_nom if it exists, and only then open it. The dialog has already asked the user to confirm the overwrite, so deleting it is what the user chose. Dropping each table one by one would be more fragile, because I would have to know every table the old file holds. Closing first also matters when the target is the file that is open right now, because the delete would fail while the file is still held.

The normal path puts RowFilter and Sort back from var__filtre_frasfilt and var__ordre_frasord when their flags are "true". The catch skips that, so after an exception the view stays unfiltered. I will apply the same two guarded assignments before ShowError, and I will fix the cursor comment, since ShowError resets the cursor. The test should save over a file made in advance with one unrelated record, then check that the copy holds every record with its row id and that the filter and sort are kept.